When choosing the Plus-E (Ethernet) or Modbus network type, the model dropdown lists every description file whose network matches, even files for a protocol these selections do not support. Only models whose description file declares protocol 1 should appear, so users cannot pick an incompatible device.

Right now the switch over the network type fills comboBoxModel by going through NetworkManager.DescriptionFiles and matching only on node.Network. Case 2 (Plus-E) takes every "ETHERNET" node and case 3 (Modbus) takes every "MODBUS" node. Each match is added to the combo box and to lstSelectedDescFiles. Because the protocol is never checked, description files written for another protocol on the same physical network show up as choosable models. The likely result is that a user configures a device these paths cannot handle.

The fix is to add a node.Protocol == 1 test next to the network test in both cases. That keeps the combo box and lstSelectedDescFiles in step, since both are filled inside the same if. I will leave the other cases alone. Whether they also need a protocol filter is worth a separate look. One edge case: description files that do not set Protocol probably get a default value, and those would now drop out of the list. A test should load description files with mixed protocols under ETHERNET and MODBUS and assert that only the protocol-1 entries appear, in the same order in both the combo box and the selected list.